In the shared list component, typing a search term that contains an apostrophe, such as a name like O'Brien, breaks the filter sent to the data service, so the grid errors or shows nothing. Quotes in search terms should be escaped the same way on every search screen, so these searches behave consistently.

Right now the loader takes `search`, strips backslashes and double quotes into `searchText`, and puts that straight into the `contains(name, ...)`, `contains(notes, ...)`, `contains(created_by, ...)` and `contains(modified_by, ...)` clauses. Single quotes pass through unchanged. The groups and automation rules pages build the same kind of filter, and they are getting a shared escaping line that doubles single quotes and double quotes. I want this component to use that same expression so every search box builds its literal the same way.

I'll derive a `searchLiteral` from `searchText` and use it in all four `contains` calls. I'm keeping the existing stripping. That means the double-quote doubling does nothing here, but the expression stays identical to the other pages. The `?? ""` fallback also does little, because `searchText` comes from `Replace` and can't be null. I still need to check how the service reads a doubled single quote inside a double-quoted literal. A test should search a value with an apostrophe and check both the filter string that is built and that matching rows come back without an error.